The status report prints a "Shop:" line whenever the run is in the shop and a ShopManager instance exists. When the shop has no live items yet, or every entry is null or destroyed, the report shows a bare "Shop: " with nothing after it. That empty line is noise and suggests something is broken. The line should appear only when there is at least one item to list.

Right now the guard is SemiFunc.RunIsShop() plus a non-null ShopManager.instance. The body filters shopItems with Where(i => i) before joining names and prices, but the guard never looks at shopItems. If the list is empty, or every entry fails Unity's truthiness check (null or destroyed objects), the join gives an empty string and the report still writes "Shop: ". This probably happens early in the shop scene before items spawn, or after they are all bought or removed.

The fix is to extend the guard with shopItems.Any(i => i). That uses the same predicate as the body's filter, so the line is printed exactly when the join would have content. I considered building the joined string first and checking it for emptiness, but that either means a temporary variable or joining twice, and the Any check is shorter and clearer. Destroyed entries count as absent in both places, so they can never leave the line empty.

Any(i => i) assumes shopItems itself is non-null. The body already dereferences it without a check, so this adds no new risk, but it is still worth a look. A test should cover three cases in the shop: an empty list, a list holding only null or destroyed items, and a list with at least one valid item. The "Shop:" line should be missing in the first two and present and unchanged in the third.